A bold label that is switched to Hindi loses its bold, as it should. Switching it back to English leaves it plain, because the original bold is never restored. English text should look exactly as it did before the switch. The job tests should also confirm that a pawn moved by a remote data update ends up on the right square, not just with the right step count.

The locale component already records the English font, text and size in Awake and restores them on index 0. It does not record fontStyle, so the style stripped for Hindi stays stripped. The Hindi branch also has two other faults. It swaps the font before the check for an empty Hindi string, so a failed switch still changes the font. Its uppercase toggle XORs with FontStyles.Normal, which does nothing. I will record the style in Awake and restore it on the English path, move the font swap after the empty-string check, and XOR with UpperCase. With that fix in place, the existing tests should start pinning the behaviour.

In the locale test I create a fresh TextMeshProUGUI, set Bold before adding UpdateFontAsset so that Awake captures it, and give it non-empty English and Hindi strings. I check Normal after OnFontUpdated(1, Hindi font) and Bold after OnFontUpdated(0, null). In the remote-event test, MovedSteps equals 5 does not prove the pawn's rectangle actually moved. The walk code lerps by a fixed 0.05 and adds deltaTime twice, so I will also assert that "Yellow Pawn 2" sits on "Square 31". Bob is probably the yellow player.